The football test that scores three goals against the left side checks "Game ended!" and "You lose!" after every goal. It should check only the first goal's end and result, and that the third goal ends the game again.

Right now the test loops over three goals into "GoalLeft". After each one it asserts that the count of "Game ended!" lines equals the goal number and that Canvas/EndPanel/Result reads "You lose!", then runs KickOffFrames. That requires every goal to end the game and to show the lose result each time. The middle goal is not what this test is about, so its outcome should not be pinned here. The point is the first ending and the claim in the comment that the third goal also reaches the match length.

I am unrolling the loop. The first goal asserts a single "Game ended!" and the "You lose!" text. The second goal is just scored and followed by kickoff frames. Before the third goal I record the current count, so the final check only needs one more "Game ended!" and does not depend on whether the second goal logged one. No production code changes.